The "restore defaults" action on the blood pressure settings page shows its success message, but it probably does not put the blood pressure time periods back to their defaults. It should reset exactly those durations and leave glucose settings alone, so the message is true.

The restore handler calls `helperClass.ResetDefaultSettings` with `ResetSettings.DefaultSettings`, then reloads cached settings through `GetSettingsAndDevicesForCurrentUser` and redraws `timePeriodSlider`. The switch in `ResetDefaultSettings` has branches for glucose, for blood pressure, and for both at once. `DefaultSettings` does not match any of them, so the call probably writes nothing, unless some other branch I still need to check catches it. The page then reloads unchanged values and still reports success. The enum members are being renamed: `Glucose` becomes `GlucoseSettings`, `BloodPressure` becomes `BPDurationSettings`, and `None` becomes `AllSettings`. The glucose page's call is updated to match.

I'll pass `BPDurationSettings` and not `AllSettings`. `AllSettings` would also overwrite the patient's glucose settings and durations, which this page should not touch.

As the existing comment says, only the time periods are redrawn and the device rows are not rebuilt. That is fine, because only durations change.

A test should check two things after restore:
- the blood pressure device durations equal `CreateDefaultDeviceClassDurationForBloodPresure`;
- the glucose settings are unchanged.

I should also search for other callers that still use `DefaultSettings` or the old member names.